The sign-in window fills its server box from the saved connect-server setting. That value can differ from the server the application is actually using, so users may see one server while the comparison at sign-in uses another. The box should show the server the app currently targets, as host or host:port, so what users see matches what sign-in checks.

SignInAsync resolves IServiceUriProvider and builds a "host" or "host:port" string from it. It compares that string, ignoring case, against the server the user typed. If they differ, it publishes ServerHostChanged and resolves the provider again. The window does not use the provider at all. It seeds ServerBox from Settings.Default.VALNODEXConnectServer, so the prefill and the comparison come from two sources that can drift apart. An untouched box may then count as a server change and publish the event for no reason. I will move the formatting into a public CurrentServer property on the sign-in service. The window and SignInAsync will both read it, so the display and the check use the same string. SignInAsync then resolves the provider for sign-in after the optional publish, in addition to the resolve inside CurrentServer, instead of reassigning it inside the branch.

The window sets the box in its Loaded handler, and the Settings using can go. When the port has no value, only the host is shown. A test should check that signing in with the prefilled value publishes no ServerHostChanged, and that a different server publishes it.